When a vertical bar gauge has Maximum equal to Minimum, the fill height comes from dividing by zero and the result has no finite value. Its texture builder also leaves a string format undisposed, which leaks GDI resources each time it redraws. I want an empty fill when there is no range, and I want every GDI object released.

Right now the fill height mVal comes from clamping Value into vMax and then computing (vMax - Minimum) times the usable height (_b.Height minus twice _padding_Y), divided by (Maximum - Minimum). When Maximum equals Minimum that divisor is zero, so the result has no finite value. The existing comment already points this out. I'll guard the expression inline so that no range means mVal is 0. The rectangle then has zero height at the bottom padding, and FillRectangle draws nothing. I'm guarding at the use site rather than refusing equal bounds in the setters, because Minimum and Maximum are set one after the other, and they can briefly be equal while being configured.

At the end of the method, fonts, the bitmap and the Graphics are disposed, but _gStringFormat is not. I'll dispose it there too. Two of the sibling gauge classes get the same zero-range guard, and all of them get similar disposal fixes, so the behaviour stays consistent. A test should build the texture with Minimum equal to Maximum and check that it completes with an empty fill. It should also check that a normal range still gives the expected fill height, for example 28 px for a value of 25 on a 0 to 100 range over a 112 px track.